When a user submits feedback, the follow-up email job should get an attachment only if the user actually uploaded one. The current handling builds a throwaway empty file object and repeats the attachment check when queuing the email. This is confusing and easy to break. Make "no attachment" consistently mean no file.

Right now `fileEntity` starts as a new, empty `FileEntity`. It is only replaced through `ConvertIFormFileToFileEntity` when `model.Attachment` is non-null and has a length greater than 0. Because the empty object never means anything, the `BackgroundJob.Enqueue` call repeats that same check and hands `SendEmailAfterCreateFeedBack` either `fileEntity` or null. The condition lives in two places, and the default object is never useful on its own. If I start `fileEntity` at null instead, the variable already holds the right value. The enqueue can then pass it straight through, so the check exists once. I should still look over the code between those two points to make sure nothing dereferences `fileEntity` on the no-attachment path. Anything that does would now throw instead of touching an empty object.

A test should cover three cases. With no attachment, or a zero-length one, the email job gets null. With a real upload, it gets the converted entity.